The IMAP settings form is confusing to fill in. Several labels sit beside the wrong boxes. The box that takes the port is labelled "Host :", and the host, user/login name and admin password labels are also shuffled among their fields. The From and To date pickers are placed the wrong way round, so To appears above From. Clicking the optional NScnAddress.NSF upload link also fires the SMTP button's handler. Users should see each label match the field next to it and the date range in natural order, and the link should only do its own job.

Right now label8 reads "Host :" even though it sits beside txt_litigation. The connect code treats that box as the port, and that code is also changing to say "Kindly Enter Port" and focus txt_litigation. So label8 should read "Port :". Three more labels are rotated. label1 says "User/Loginname  :", gmaillabel3 says "IMAP Host :" and label2 says "Admin password :". Judging by where they sit and what the fields hold, the correct texts are "IMAP Host :" for label1, "Admin password :" for gmaillabel3 and "User/Loginname  :" for label2. I'm only changing the Text values and leaving Size alone. gmaillabel3 stays at width 62 while its new text is longer, so I should check that AutoSize or the layout doesn't clip it.

The date pickers have swapped Locations. dtFromDate sits at (108, 56) and dtToDate at (108, 29). I swap them so From is on top at 29 and To sits below at 56. The TabIndex values stay as they are, with dtToDate at 0 and dtFromDate at 1, so keyboard order will still visit To first. That probably deserves a later look. I'm not touching it here.

lnkSMTP is wired to both LinkClicked, which goes to lnkSMTP_LinkClicked, and Click, which goes to btnSMTP_Click. So one click on the link also runs the SMTP button logic. I'm dropping the Click subscription and keeping LinkClicked, so the upload link only runs its own handler. That is simpler than putting a guard inside btnSMTP_Click. I still need to check whether anything relied on that side effect.

For testing, open the form and confirm each label matches the field it describes. From should appear above To. Clicking the link should only start the NSF upload flow. An empty port box should produce the port prompt and put focus on txt_litigation.